The admin page (.aspx) and its page methods do not sign in a caller who sends a bearer token, though the routes already do this through their token filter. Page requests carrying an Authorization header should be authenticated the same way, so the admin page sees the right user.

Right now the global application class starts modules and the timer-job runner. It does nothing at authentication time for page requests. The routes validate the bearer token in their token filter. A request to the admin page, or to one of its page methods, goes through the Web Forms pipeline instead and never passes that filter. So the caller stays anonymous even when it sends a valid Authorization header. The natural hook is Application_AuthenticateRequest. There I can reuse ISharepointContextFactory.ValidateToken, resolved through Ioc, which keeps the same logic the filter uses. I won't duplicate the token parsing.

I limit this to requests whose CurrentExecutionFilePathExtension is ".aspx" and that have a non-empty Authorization header. That way route requests aren't validated twice, and cookie or anonymous page requests are left alone. I still need to check what ValidateToken does with a bad token on a page request. A test should open the admin page with a bearer header and confirm the signed-in principal. It should also confirm that a page request with no header is untouched.